The almanac/ephemeris sentence parser misspells two private fields. One reads "ascention" for "ascension". The other, and its XML doc comment, read "perigree" for "perigee". The public properties RightAscensionRate and Perigee are already spelled correctly, so the inner names no longer match them. That is confusing when reading or searching the code. The internal spelling should match the public API and standard orbital terms, with no change in behaviour.

Right now the class keeps the parsed values in m_rightAscentionRate and m_perigree. It fills them from sentence items 9 and 11 with Convert.ToInt32(..., 16). The public getters RightAscensionRate and Perigee return those fields. The doc comment on Perigee also says "perigree". This is purely a naming slip. A search for "ascension" or "perigee" misses the backing fields, and the mismatch makes a reader wonder whether they are different quantities. I rename the two fields to m_rightAscensionRate and m_perigee, update the assignments in the parse method and the two getters, and fix the comment. The public property names stay exactly as they are, so callers are unaffected. A field rename only touches this file, because the fields are private. I'm also correcting the "WSG-84" typo to "WGS-84" in a nearby doc comment elsewhere in the same namespace while I'm at it.

The risk is missing a reference and breaking the build. The compiler catches that, so a clean build is the main check. Parsing stays the same. Still, a test that feeds a known hex value at item 9 and at item 11 and checks that RightAscensionRate and Perigee return it would confirm the getters are still wired to the right fields.